The casino window's schedule-phase names don't describe the phases. "SING" is a misspelling of sign-up. "SING_END", "BET" and "TOP8" don't name what actually happens in the sort/selection, betting and in-progress stages. There are two separate "END0" and "END1" values for what is really one closed state. This makes the window's status handling hard to read and easy to get wrong. The casino screen should use clear phase names that match the schedule data (sign-up, sort/select, bet, gaming, closed). Its labels, buttons, click actions and countdowns must keep working the same for each phase.

Everywhere in this window, the status comes from `getStatus(cStatus)` on the selected `DB_CASINO_SCHEDULE_DATA` and is compared with its nested `Status` values. The click handler branches on SING, SING_END, BET and TOP8. The bet/review toggle opens the bet list only during BET and the review list only during TOP8. The per-arena status refresh sets label text, limit text and icon per phase. The two countdown calculations treat END1 as "count to the next sign-up start". When the arena's casino data is null, the refresh returns END0 and shows string 10339.

The enum is being reshaped in the data class to SIGN, SORT_SELECT, BET_TARGET, GAMING and CLOSE. Once that lands, every reference here breaks at compile time, so this window has to follow. The mapping is direct: SING to SIGN, SING_END to SORT_SELECT, BET to BET_TARGET and TOP8 to GAMING. Both END0 and END1 become CLOSE. I'm renaming in place rather than adding aliases or keeping the old names alongside. Aliases would leave two vocabularies in the code, and the point is that only one set of names exists. Each branch body stays as it is. Sign-up still checks `cFlag & 8` for a pending result. Sort/select still shows alert 10360. Betting still posts `C2M_GetBetFighterData`. Gaming still posts `C2M_GamblerGetReviewData` and registers the back key.

The risky part is folding END0 and END1 into one value. Before, the null-data return of END0 did not satisfy the `FightingStatus == END1` or `RestStatus == END1` checks in the countdown code. Now the null case returns CLOSE, which does satisfy them. The countdown for an arena with no data will probably switch to the next-sign-up calculation against `m_FirstScheduleHours[0]` or `m_SecondScheduleHours[0]`, where before it fell through to another path. I need to check what that path did for END0 and confirm the new behaviour is acceptable. Arena time widgets are hidden in the CLOSE case of the refresh, but the null branch returns before reaching that switch. I also need to check that `getStatus` in the data class now maps both former closed codes from `cStatus` to CLOSE, and that no other code value lands there unexpectedly.

Some comments in this file still talk about END1, BET and TOP8. They won't break anything, but they will read as stale and should be updated to the new names. Beyond this window, every other user of `DB_CASINO_SCHEDULE_DATA.Status` needs the same renames. That probably includes the packet handlers that populate `m_CasinoDatas`, the bet and review windows, and anything that switches on the status. The compiler will flag whatever is missed.

Edge cases to keep in mind: an arena whose data is null, the hour comparison in the CLOSE countdown when the current hour equals or passes the first schedule hour (the one-day tick addition), and a sign-up phase with the result flag set or not set.

A test should pin down the `cStatus` to `Status` mapping so that each raw code yields the intended new value, with special attention to the two codes that now both mean CLOSE. It should also confirm that for each phase the window picks the same label strings (10381, 10382, 10383, 10380, 10385), icons and outgoing packet as before. Finally it should check the countdown for a closed arena, both with data present and with null data, so any change from the END0/END1 merge shows up deliberately rather than by accident.